The estimate window's public entry points for the search dialog, the security-settings dialog and the child windows (one-click LCA, breakdown, detail, upload, file list) each carry their own copy of the dialog logic. The ribbon buttons do the same jobs on separate paths, so the two drift apart. ShowChild also returns before the upload or file-list dialog closes. I want each entry point to behave exactly like its ribbon counterpart, with one implementation per feature. I also want ShowChild to finish only when the child window it opened has done its work, so callers can rely on the result.

Right now ShowKensakuWindowAsync builds SFC030_010_Kensaku itself. If the dialog is cancelled it returns false. If FaxMailKbn is 2 it creates the estimate without a search condition and returns false. Any other value creates it with SyoKensakuJoken and returns true. ShowZokusei opens SFC080_ZokuseiShiji and adds panelControl.SelUpdateSecurityLev to the static SetPriSecShitei event with += on every call. That handler is probably never removed, so each repeated open stacks another subscriber. ShowChild switches on CHILD_KBN. For UPLOAD and FILELIST it wraps an async delegate in Dispatcher.Invoke, and that delegate calls an async void method without awaiting it, so ShowChild returns as soon as the dialog starts.

The upload and file-list helpers are full copies of what the ribbon buttons do. showUploadAsync takes the shared AsyncLock, wires up SE080_Upload_Contlol with the first HaisoData row's KANRI_NO, sets the file-table buttons from the SMB lookup tuple, and then rebuilds the grid by setting RowCount to 0 and back to DispViewMainCount. showFileListAsync reads uploadControl.StrCheck.Key, so it fails unless an upload has run earlier in the session. Both are async void, so any exception is raised on the dispatcher instead of reaching the caller.

My plan is to make these entry points thin wrappers. ShowKensakuWindowAsync delegates to showUchiwakeMeisaiKensaku(panel, kbn). ShowZokusei calls rowAttributeInfoExecute. ShowChild awaits callChildWindow(child_Kbn, shcutKeyFlg). showUploadAsync and showFileListAsync call btnUpload_Click and btnFileBrowse_Click with null sender and args. I still need to confirm that each of these targets exists in the window's other partial files with the right signature. I also need to check that the click handlers never dereference sender or e, since they will receive nulls. I considered a different route: keep the local copies and just fix the Dispatcher.Invoke wrapping. That would still leave two versions of the upload, file-list and security flows, which is the root problem.

With the dialog code gone from this file, the private panelControl, uploadControl and fileListControl properties can move out of the class members. The partial that declares them changes so that panelControl becomes a public DataKbn accessor and a PushUndo forwarder to ActivePanel. I need to check whether any remaining code in this file, such as the 数量・単価クリア region, still uses panelControl. If it does, it must move to ActivePanel or the build breaks. Since the awaits are gone, ShowZokusei and the two upload helpers no longer need to be async.

Several edge cases need care. ShowKensakuWindowAsync's callers depend on the return value, so the delegated search has to keep the contract: false on cancel, false for FaxMailKbn 2, true otherwise. It also has to keep passing panel.DataControl.Kaigyoari and the search condition the same way. callChildWindow now receives shcutKeyFlg, which the old switch ignored, so I should check what it does with that flag. For the security dialog, rowAttributeInfoExecute should not re-subscribe SetPriSecShitei on each call. The file-list path should not require a prior upload. The RowCount reset and SetSpreadDesign refresh need to still happen somewhere after the dialogs close.

Tests should cover the following. Cancelling search returns false and creates nothing. FaxMailKbn 2 returns false but still creates an estimate. Any other value returns true. ShowChild for UPLOAD and FILELIST completes only after the child dialog closes. Opening the security dialog twice triggers exactly one security-level update per confirmation. Opening the file list first in a fresh session does not throw. The grid row count matches DispViewMainCount after either dialog closes.